The main conversion form's code is hard to read and maintain. Its controls are reached through two layers of meaningless names: generic designer fields such as button7 or label3, and a second set of unclear aliases on top of them. Code that enables the move-up and move-down buttons, toggles label visibility or refills the category combo gives no hint which control it touches. Every control should go by one descriptive name that says what it is, with no aliases, and the form's behaviour must stay exactly the same.

Today the form's logic refers to its controls through read-only properties with opaque names, declared in the designer partial as aliases over generic fields. ARjvAtjXZs and m_lvFormat both return fileListView. wwXvTAItDM and lccbKMlpnu return label1 and label3. PIdv5mEr29, pSNv6BhNWu, N1wvp44jsL, Vmublj5tfH and mt4bNvBXSH return various numbered buttons. TFvbnsnicG and jZuvDMAmWK return comboBox1 and textBox1. So UpdateButtonsState, the theme-adjust code and the language-refresh code read as gibberish. To learn that a line disables the move-down button, I have to follow the alias back to button5 and then work out from the designer layout which button that is.

The cleanest fix is to collapse both layers into one. I'll give each designer field a name that describes its role: fileList, presetLabel, outputFolderLabel, removeButton, editTagsButton, convertButton, moveUpButton, moveDownButton, categoryComboBox, outputFolderTextBox and presetComboBox. Then I'll delete the whole alias region and use the fields directly everywhere. I could rename only the aliases and keep the numbered fields underneath, but that keeps two names per control and the indirection that causes the confusion. Renaming the fields means updating InitializeComponent as well, but that only swaps names.

In this file the edits are mechanical. The label-visibility rule keeps its shape: presetLabel is visible when labelsVisibility is empty or not a false value, and outputFolderLabel mirrors it. The borderless check sets BorderStyle on fileList and outputFolderTextBox. In UpdateButtonsState, removeButton enables when there is a selection. editTagsButton mirrors it only when the extender is a DummyExtender. convertButton needs at least one item. Move-down needs a selection and more than one item, and turns off if any selected index equals Items.Count - 1. Move-up uses the same rule, except that a selected index of 0 turns it off. The trailing-backslash comment in the output-folder getter names outputFolderTextBox now, since it mentions the control by name. The handler detach and reattach around PresetCategoryCombo_Init moves to categoryComboBox.

The one edit that is not a plain substitution is the selection handler. The language refresh calls fileListView_SelectedIndexChanged. To keep the handler's name in step with the control I'll rename it to fileList_SelectedIndexChanged. That means the designer's event subscription and any other caller have to change too, or the build breaks. I'm leaving other odd members alone, such as tT8veWOK07, DYyvgmYnok and HjLvxx3qG1. They aren't designer controls, and renaming them would widen the change with no clear gain.

Removing the alias region affects every file that used those names. The progress and preset-category code uses y, TFvbnsnicG and e3UbqvmuFP, and these become closeTimer, categoryComboBox and presetComboBox. The context-menu items, the save and load list dialogs and the two timers get descriptive names in both the field declarations and InitializeComponent. Aliases that are less obvious also need their callers tracked down. m_miListenFile, m_audioFilePlayer, strListen, strStopListen, m_tmrRefreshControlsState, the dialog aliases and sw9brPB2oi or lRCbgTZ3y7 probably appear in files I still have to check. Once the aliases are gone, the compiler will list every reference I missed.

Nothing here should change behaviour, so the main check is a clean build followed by an unchanged UI. A test should pin down UpdateButtonsState. With no items, convert is disabled. With one item selected, both move buttons are disabled. With the first of several items selected, move-up is off and move-down is on. With the last selected, the reverse holds. Remove and edit-tags follow the selection under a DummyExtender. I'd also check that an explicit false ShowLabels hides both labels, that a language change still refreshes the selection-dependent text through the renamed handler, and that the category combo still keeps its selection across a refill.